Opening the display page after combining displays goes wrong when the combined display has an "Initialize" property whose name maps to no id. Those displays should still show up in the page's list so users can see and manage combined displays.

Today the properties getter takes every property of Display.CombineDisplay whose name contains "Initialize" and wraps it in CtlLibGraphicsDisplayInitializeProperty<object>. It then unions these with the regular writable or read-only wrappers. An initialize property whose name has no entry in CtlLibGraphicsDisplayPropertyNames.NameToIds probably breaks the group when it is enumerated. That would keep the combined display from being listed when the page reopens.

I'll filter the initialize properties with NameToIds.ContainsKey(p.Name). Giving those properties a fallback id would mean making up an id the lookups don't understand. Wrapping them as regular properties instead would break the rule that initialize-named properties get the initialize wrapper. Leaving them out still keeps each source property to at most one appearance, and I'll update the comment to say so. The view-model test should combine displays, reopen the display page, and assert that a combined display is in its list.